The fake camera's basic photo-shooting settings provider handles its settings unevenly. Setting ISO changes what the getter returns. Setting shutter speed or aperture only raises the change event, so GetShutterSpeed and GetAperture keep returning their first value. Code and tests that run against the fake therefore see stale values. All three settings should behave the same way as a real camera would.

Right now FakeBasicPhotoShootingSettingsProvider keeps _currentShutterSpeed and _currentAperture as readonly fields. They are set once in the constructor, and the XML comments say GetShutterSpeed and GetAperture keep returning the first value. SetShutterSpeed and SetAperture only invoke ShutterSpeedChanged and ApertureChanged. SetIso already assigns _currentIso before it continues. A consumer that sets a value and then reads it back, or that re-reads on the event, gets the old value. That is inconsistent, and it hides bugs. I'll drop readonly on both fields and have each setter assign the new value before raising its event, the same way SetIso does. Doing it in that order means a handler that calls the getter inside the event sees the new value. I'll delete the three doc comments, since they describe the old asymmetry and would now be wrong.

I won't add validation that the value comes from AvailableShutterSpeedValues or AvailableApertureValues, because SetIso doesn't validate either. Tests should pin down three things: after SetShutterSpeed or SetAperture, the matching getter returns the value passed in; the event fires with that value; and a getter called from inside the event handler already returns the new value. Any existing tests that relied on the old fixed-value behavior probably need a look.